The material list for a stock count or document shows the wrong small unit, and often no ratio, for most materials. The small unit is matched as if a material's large-unit ID were also its small-unit ID. That only holds by chance. With a material in Kg counted in g, the screen shows the wrong unit name and a missing conversion. Each material should show the small unit and ratio that are actually set up for its large unit, for stock counts and for saved documents alike.

Both queries here work the same way, the stock-count one over DocDetailTemp with DocumentTypeID=7 and the one over DocDetail for a given DocumentID. Each starts from Materials and joins UnitSmall c on a.UnitLargeID=c.UnitSmallID. It then joins UnitRatio e on both a.UnitLargeID and c.UnitSmallID. So whenever the large and small IDs differ, c picks an unrelated unit or none. Then e finds no matching ratio row, and UnitSmallName and UnitSmallRatio come back wrong or null. The cause is that mismatched ID comparison. The real link from a large unit to its small unit is the UnitRatio row.

I want to leave the rest of each query and its select list alone. So I resolve c's key through UnitRatio: the UnitSmallID whose UnitLargeID equals a.UnitLargeID. The existing join to e then lines up with no change. Reordering the joins to go through e first would work as well, but it touches more of the statement. Materials also has a UnitSmallID column. Going through UnitRatio, though, keeps c and e tied to the same ratio row. One edge case needs a look. The scalar subquery assumes one UnitRatio row per large unit. If a large unit ever had several, MySQL would raise an error rather than return rows.

The related document queries for types 4 and 5 carry the same wrong link and need the same fix. A test should set up units the way a user creates them, so that the IDs differ: Box of 12 Piece and Kg of 1000 g. It should then check that both the count path and the document path list g:1000 and Piece:1 for the two materials.